Several NPC scripts, GuilbertBotanisteArcherKnight among them, look up the player into a local called `gameObject`. That name shadows MonoBehaviour's own `gameObject` property, so a reader can't tell whether a component comes from the NPC or from the player. The local should have a name that says it is the player, and behaviour must stay exactly the same.

When `scriptPNJDial.displayRightAway` is set, the method finds the object tagged "Player". It stores that object in a local named `gameObject` and reads `playerName` through `RuntimeServices.Coerce` on the `StatsPlayer` component. From the same object it also fetches the `Switches`, `Inventory` and `StatsPlayer` components. Because the local has the same name as the inherited `gameObject` member, any later edit in that block that means the NPC would quietly get the player instead. The local is what makes that mix-up easy.

I'm renaming the local to `player` and using that name for every use inside the block. I'm not touching the lookup itself, the coercion or the `language` read, because caching the player or adding null checks would change behaviour. The same block is repeated across many NPC scripts, including Bertie, fillePetrifiee and GardesAcademie_V2, and I'm renaming it in each of them for consistency. Nothing outside the block changes. The check afterwards is that each script compiles and the fields are filled from the player exactly as before.